When a foreign-currency receivable has its exchange fixed ("Fixar câmbio"), the situation becomes "Fixado", but the receivable's own foreign-currency document does not take the fixed rate and date, and its value does not reflect the exchange variation. The user should be able to choose the final rate and date in the fix-exchange dialog. Saving should then record them on the receivable's document, and its displayed value should be recomputed at that rate.

Today the fix-exchange flow in the receivables screen only saves: the test opens the form from mnFixarCambio, presses btSalvar, and checks that NomeDaSituacaoDoCambio becomes "Fixado" on both the server record and the grid row. Nothing pins what happens to the receivable's DocumentoEmMoedaEstrangeira, so its TaxaDeCambioFinal and DataDoCambioFinal can stay untouched and the Valor column keeps the original conversion. The need is that the fixing applies to the receivable itself: the final rate and date entered by the user land on its document, and the value is re-derived from the foreign amount at that rate.

I'm extending the existing test rather than writing a new one, since the scenario (row 3, the form, the save) is already set up. Inside the form the user presses btAlterar, fills tbDataDoCambioFinal and tbTaxaDeCambioFinal in a dialog and confirms with btOk, then saves. The form and the save path probably need changes so the chosen rate reaches the receivable's document on the server and the grid refreshes its value. The test should check that the server record has rate 5,4321 and date 11/12/2026, that the grid shows "813,62" (US$ 149,78 at that rate), that no failures or messages appear, and that the "Fixado" situation still holds.